When a status change arrives that has no confusion or paralysis of its own, it clears the action block on the hero or battle unit. This happens even if that unit is still confused or paralysed from an earlier change. The unit then acts while it should be locked. The block should stay for as long as either status is still set.

Right now both the hero branch and the battle branch assign `_actionDisable` straight from the incoming `actionDisable` value. The removed comment says this outright: a change without confusion or paralysis wipes an earlier block. The status bits themselves are merged into `_statusBit`, so the bit state and the block flag can disagree. I want the flag to follow the merged bits. The block should hold if the new change asks for it, or if `_statusBit` still has either of the bits in mask 48u set, which are probably confusion and paralysis.

Another approach would be to OR the new value into the old flag, but then the block would never clear. Deriving it from `_statusBit` means it drops once the statuses go away, as long as the bit merge earlier in the method runs before this line. I still need to check that. Both branches need the same fix. A test should apply paralysis and then an unrelated status, and check that the block stays. It should then clear both statuses and check that the block is gone.